For stairs with two landings, the faces picked out by the front-face logic come out wrong. The level that decides which faces count as "front" is built from ThreadHeight and RiserNumber. At the point where the faces are collected, those values are not yet ready, or they are in a different unit from the geometry's Z coordinates. The front faces should be chosen at the correct height, halfway up the risers and in the same units as the vertex coordinates, so that the face analysis downstream works on the right geometry.

The constructor runs a fixed sequence: top faces, then length and width, height, landing thickness, and then SetStairsFaces, followed by the volume and the bottom projection. The front-face selection works out ceilingHeight as the lowest Z at vertex 2 plus ThreadHeight times RiserNumber / 2. It keeps the faces at or above that level and returns a face only when exactly two remain. ThreadHeight and RiserNumber feed that calculation, yet neither is set before SetStairsFaces runs. Going by the existing comment, RiserNumber is only set at the end of the analysis, so at this point it is probably zero or stale. ThreadHeight has the same problem. With a zero term, ceilingHeight falls to the lowest face, every face passes the filter, and the two-face check fails.

There is also a unit problem. The new comment treats ThreadHeight as millimetres, while vertex Z values are in Revit's internal feet. Adding the two directly is wrong even once the value is set. I divide by MeasureUtils.MM_UNIT to bring it back. This assumes MM_UNIT is the millimetres-per-foot factor, and that is worth checking. I keep the integer division on RiserNumber / 2 on purpose, so 17 risers still count as 8.

I fix the ordering by calling SetStairsThreadHeight and SetStairsRunDimensions before SetStairsFaces, after height and landing thickness, because ThreadHeight depends on those. I need to check that these two setters do not read anything that SetStairsFaces produces, and that RiserNumber is actually assigned in one of them. The stale comment near the first-run riser read also needs updating. A test should cover a two-landing stair with an odd riser count and check that exactly the two expected faces are returned.